In the dual-CSV choice file reader, the private field that records whether the design file already contains a none concept is spelled `_designNasNoneOption`, which reads as a typo for "has". This field drives several decisions: whether a per-concept request switches the none option to per-task, whether dual none is rejected, and whether an extra none row is added to each task. The misspelling makes the code harder to read and to search. The field should be named what it means, with no change in behaviour.

Right now `DualCsvChoiceFile` stores the result of `DesignHasNoneOption(_designFile, locale)` in a readonly bool called `_designNasNoneOption`. The constructor sets it, and the field is read in several places. It turns a per-concept response type into a per-task none option. It rejects `CbcChoiceTaskNoneOption.Dual` when the design already has a none concept. Later in the file, four more checks decide whether to add one to `alts` and whether to add `iNumTasks` to `iTotalConcepts` when the none type is `PerTask`.

The problem is only the name. The method it copies from is `DesignHasNoneOption`, and every comment around the uses says "design has a none concept" or "design has none option". So "Nas" is clearly a slip for "Has". It hurts anyone who searches for "HasNoneOption" to find every place the design's none concept matters: they find the method but not the field that carries its result.

I will rename the field to `_designHasNoneOption` and update every reference. These are the declaration, the assignment in the constructor, the per-concept override, the dual-none guard, the three task-building loops that add the none row, and the total-concepts count. I am not adding an accessor or changing the field into a property. It is private and readonly, and a rename keeps the change as small as it can be. I am also leaving the conditions exactly as they are, including the order of checks. The comments rely on that order: the per-concept override runs before the Dual guards, so Dual can only reach the second guard for per-task or best-worst responses.

Nothing outside this class should break. The field is private, and no other code file changes. I still need to confirm that nothing reaches the old name by reflection or from a partial class part. A project-wide search for `_designNasNoneOption` after the rename should return nothing, and the build will catch any reference I miss. I should also check for any other "Nas" misspellings nearby, but I will not widen the scope unless I find one tied to this field.

There are no real edge cases, because behaviour does not change. It is still worth keeping in mind what the field controls, so a missed reference would show up. With per-concept responses and a none concept in the design, the none type still becomes PerTask. Dual combined with a design none concept still throws "Dual none responses cannot be used with none concepts in the design." The extra none row is still added only when the design has no none concept and the type is PerTask.

Existing tests, if there are any, should pass unchanged. A regression test would check the behaviour the field drives. With a design whose first task of the first version has an all-zero concept, per-task responses and Dual none, the constructor throws the expected message. With a design that has no none concept and PerTask none, each task has one more row than the design's concept count, and the expected response count includes one extra value per task. Without Dual none, the same design with a none concept gives tasks with exactly the design's concept count.